Property sets that users create in the properties grid exist only in memory right now. Nothing puts them into an IFC file. The service should be able to take the original IFC, add each storey's and each element's user-made property sets, and write the result to a new target file. This has to work for both IFC2x3 and IFC4 models, so the user's edits reach other BIM tools.

Today the service has separate private helpers that turn an XbimProperty into an IFC property set: AddPropertySetIfc4 works on an IfcObjectDefinition and AddPropertySetIfc2x3 works on an IFC2x3 object. No public entry point opens a file and applies them. I plan a method that takes a source path, a target path and the Building. It opens the source with IfcStore.Open and does all of its work inside one transaction. It walks BuildingStoreys and then Children as IfcNode, skips any node whose PropertySets is null, and looks up the entity by IfcProductLabel. For each property set whose Source is User, it picks the helper that matches the entity's schema type. It checks the IFC2x3 IfcObject first and falls back to the IFC4 IfcObjectDefinition. After that it commits the transaction and calls SaveAs on the target.

I work from the source file and not from the model already loaded, so the displayed model is never changed by the save. Property sets read from the file are left out, so they are not written twice. If an entity is neither type, it is skipped without any error. Tests should open an IFC2x3 file and an IFC4 file and check that the saved output holds exactly the user sets, attached to the right labels.